In the balloon lift-off action, the local variables for the tween target and the random factor have generic names (`vector`, `num`), so it is hard to see what the animation does. They should get descriptive names, with the balloon's motion left unchanged, so the code is easier to read and maintain.

The method locks the balloon, removes its mover, and builds a target point. The target keeps the balloon's x and moves y up by `locHeight`. It then draws one random float and uses it twice. First it sets the `Back.easeInWith` overshoot to 1.2 plus the value. Then it sets the duration to 1300 plus the value times 500. Last, it tweens `balloon.position` toward the target through `Position.VECTOR`. The names `vector` and `num` say nothing about these roles, so I rename them to `targetPosition` and `randomFactor`.

This is a rename only. The arithmetic, the single `randomFloat()` call, and the tween chain stay as they are. The one random draw must stay shared by overshoot and duration, so I don't split it into two calls. Both names are local to the method, so no other code needs updating. Behavior is unchanged, so existing tests need no changes. A useful test would still check that the tween target's y equals the start y plus `locHeight`.